The motion/debug panel in the scope UI can throw a NullReferenceException when its debug data object has not been assigned yet. This happens when a text box's TextChanged event fires early, for example while the designer initializes the controls or while default values are set. It also happens when the user clicks one of the "set absolute position" buttons before any debug data is bound. The panel should simply do nothing in these cases instead of crashing, and it should behave exactly as it does today once the debug data is present.

Each parameter text box (run number, accel/decel time, motion toggle time, run speed, target position, gain 1, absolute positions 1 and 2) has a TextChanged handler. The handler reads the text, works out a highlight colour (SystemColors.Window or Color.Orange), and then probably compares the value with or writes it into `theDebugData`. The two set-absolute-position buttons check that their event (`SetAbsPosition1` / `SetAbsPosition2`) has a subscriber. They then assign `theDebugData.PositionAbsIndex` before raising the event. None of these paths checks whether `theDebugData` itself is null.

The cause is timing. TextChanged fires whenever the Text property changes, including during InitializeComponent and any programmatic setup, and that can come before the owner hands the control its debug data. A button click can also happen while no data is bound. In the button handlers the null dereference sits right on the index assignment. In the text handlers it is probably further down, where the parsed value meets `theDebugData`.

I'll put an early return at the top of every affected TextChanged handler when `theDebugData` is null. For the buttons, I'll extend the existing subscriber check with `&& theDebugData != null`. That keeps the documented order: the index is set first, then the event is raised, and only when a handler is subscribed. With no data, the click just does nothing. I thought about setting up a default debug data object in the constructor instead. But that would make edits land in a throwaway object and could hide a missing binding, so I'd rather not invent state. A single try/catch around everything would also hide real errors.

One edge case: the early return in a text handler also skips the colour highlighting. So text typed before the data is bound is not coloured, and it is not re-checked when the data shows up unless the setter repopulates the boxes. That setter still needs a look, to confirm it refreshes the text boxes or the highlight state once data is assigned. I should also scan the rest of the file for other handlers that touch `theDebugData`. Any I find should get the same guard so the fix is consistent.

Tests should pin down three things. First, building the control and changing each of the listed text boxes' text without assigning debug data throws nothing. Second, clicking either absolute-position button with a subscriber attached but no debug data neither throws nor raises the event. Third, with debug data assigned, the buttons still set `PositionAbsIndex` to 1 or 2 before the event handler runs, and the text boxes still highlight as they did before.